The backing fields in the Prestashop model classes have oddly capitalised names such as _idlAng, _idsHop, _idcUstomer and _idiNfo. The capital falls one letter too late, so the names are hard to read and search for, and they don't match the public properties IDLang and IDShop. Rename them to regular camelCase, such as _idLang and _idShop, across the model, with no change to mappings or behaviour.

In this class the IDLang and IDShop properties store their values in _idlAng and _idsHop. Each field is tied to its column through the Storage string of the Column attribute, and the mapping is by name, so the field and the attribute have to be renamed together. Otherwise the Storage text no longer matches a real field. The same misplaced capital shows up in several other model classes, for fields like _idcUstomizationField, _idcOntact, _idoRder, _idpRoduct and _idiNfo. Renaming only one file would leave the naming inconsistent, so I want to sweep every model class in the namespace the same way.

The rename touches only private members and string literals. The column names id_lang and id_shop stay the same, as do DbType, the IsPrimaryKey, IsIdentity and CanBeNull flags, the property names, and the names passed to SendPropertyChanged. The change-notification logic, including the nullable comparison, also stays the same. The main risk is a Storage string that still points at the old spelling. The compiler won't catch that, so I'll search the whole project for any leftover old names. A useful test loads and saves one entity of each class, checking that the key columns round-trip and that setting a property still raises both events.